On the contractor detail window's CIS tab, details such as the UTR, the partner's post code and the 333-checked box do not reach the contractor record in the database. The operator can type them in and press Apply, and they are still not saved. There is a second problem with the report button. After a verification comes back validated, the operator should be able to submit the contractor's return. While a return is with the gateway, the button should be off, and it should come back on once the gateway's answer validates it. Please make both work, and cover them with a test.

The contractor detail form binds several contractor fields to their controls through UI.BindObjectToControl. These include NINumber, DateOfP45 and CISDateMached, along with the title, status and industry combos. The CIS-specific fields come after those, and none of them are bound. That covers the supplier code, UTR, company reg number, CIS300 name, verification code, contract-agreed and 333 checkboxes, and the partner address, post code and UTR. Whatever is typed into those boxes never reaches the object, so Apply has nothing new to save. I'll add a binding for each one alongside the existing bindings. Handling them in the Apply handler would be a second path that could drift from the others. The property names probably need to match the contractor columns, such as cisutr, cispartnerpostcode and cis333checked, and I still need to confirm that.

For the report button, the handler that records a new CISMessageStatus sets both the field and the status combo. That is where the button's state belongs. It becomes enabled only when the status is Validated, which also turns it off while a submission is pending. This needs checking: the status that gets set on submission has to be something other than Validated, and the gateway's answer has to run through this same setter.

The test signs in, inserts a contractor with a unique reference and opens the form with a fresh CISMessageList. It fills in the CIS fields and calls ValidateChildren, because bindings commit when the user leaves a field. Then it clicks Apply and reads the concatenated columns back. After that it checks the report button through the full cycle: off at the start, on after validate, off right after the report click, and on again once the answer arrives. The gateway replies asynchronously, so a small helper pumps Application.DoEvents for up to 20 seconds. That way the test waits for the answer instead of failing on timing.